The "contact us" link on an evaluated mission's detail page opens the contact page on the Missions stack. The contact page belongs to My Account, and its back button is meant to return there. The link should switch to the My Account tab and show the contact page on that tab's stack, so back-navigation behaves as intended.

Today GoToContactUSCommand builds the contact page from its type name, "ElsaZa.Views.MyAccount.ContactPage", and pushes it onto NavigationHolder.Shared.MisionsNavigation. Because the page sits on the wrong stack, its back button returns the user to the Missions screens instead of My Account. The fix is to select the My Account tab on the root TabbedPage and push onto MyAccountNavigation. I find the tab page through the parent of the first page on that navigation's stack, so I don't hard-code a tab index. I keep creating the page by type name for now, because ContactPage does not compile yet (issue 7b). A comment records that this becomes new ContactPage() once it does.

This assumes MainPage is a TabbedPage and that the My Account stack already has a root page. Both still need a look. The existing missions test should stop running the contact command. A new test should assert two things: that CurrentPage equals that parent page, and that the top of My Account's stack is a ContactPage. That test stays skipped until ContactPage and the My Account tab are in the build.